SFTP downloads accept whatever host key the server presents, so a different server answering on the same host and port gets the login unnoticed. Remember each host and port's key on first connect, refuse a changed key later with a user message, and keep the cached database.

Right now the SFTP client in the download service connects without handling HostKeyReceived, so any key is taken. I want trust on first use: record the host key name plus SHA256 fingerprint under "host:port" in a file in AppRoot, and on later connects compare against that entry. A fingerprint field in the settings would also work, but users would have to look it up first. Keying by port keeps servers on one host apart. A mismatch makes Connect throw SshConnectionException before the password is sent. The existing catch probably maps that to UserMessageException, but that still needs a look.

The test should write a known_hosts entry for 127.0.0.1:2222 with a foreign key and expect UserMessageException. It should delete the file so later tests record the real key again, then check that LocalDbPath still reads "previous".